IsNearToTree takes a world-space point but builds its ray as if the point were a screen position, through the main camera. So it ignores where the point actually is, and its answer about tree proximity is wrong. It should check the terrain directly beneath the given point.

Right now IsNearToTree passes its Vector3 to Camera.main.ScreenPointToRay. That reads x and y as pixel coordinates and casts from the camera. A world position, like a character's, therefore sends the ray in some unrelated direction. The Raycast within treeDist then hits, or misses, a collider that has nothing to do with the point. The method also quietly depends on a main camera existing. What the caller wants is the ground under the point, so I'll build the ray from the point itself, pointing along -Vector3.up.

The rest stays as it is. It is still a Raycast limited to treeDist, the terrain is still looked up from hit.collider, and the tree-distance check still runs against hit.point. I'll update the summary comment to say the ray goes straight down.

Edge cases:
- If the point sits more than treeDist above the terrain, the cast misses and the method returns false.
- A point below the terrain surface casts away from it.
- A non-terrain collider between the point and the ground will be the hit, and GetComponent<Terrain> returns null for it. I still need to confirm the code after the lookup guards against that.

Callers that may have been passing screen positions also need a look. A test should place a terrain tree near a point and assert true, then move the point more than treeDist above the ground and assert false.